Misspelled identifiers are scattered across the codebase. One example is the `extDbVesion` parameter on `GetExtranetVersionInfo`, and there are more in related files. They make the code harder to read and search, and they confuse people who call these methods. The wanted outcome is correctly spelled names everywhere, with runtime behaviour unchanged.

The settings model's `GetExtranetVersionInfo` takes three ref parameters: `extTime`, `extDbVesion` and `extSwVersion`. It fills the time from `ExtranetUpdateTimestamp` and reads the two version strings from `Preferences` under the "extranet_db_version" and "extranet_sw_version" keys. The middle parameter has a typo. The method itself works, so this is a readability fix. I rename the parameter to `extDbVersion` here and in the `ISystemSettings` declaration so the two match. The preference key strings must keep their current text, or previously stored values would stop being found.

The same cleanup covers other typos: `RaiseDownloadCompeted`, `serverPortAdress`, `currentVersionHisotry` and `dataFilest`. I rename `dataFilest` to `vehicleGraphicRelease` because that is the value it holds. All of these are private methods or local variables, so each rename only has to be consistent inside its own file. The interface doc comment still says "vesion" and should probably be fixed too. Callers use ref arguments by position, but any caller using the named-argument form `extDbVesion:` would break. No behaviour changes, so a successful build and the existing tests are enough to confirm it.